The minigun's wind-down sound restarts on every frame the gun sits at its last spin frame instead of playing once, and the game tests have no way to check how many times a sound starts. I want tests that can assert a given cue, such as the wind-down or the intro lift sound, is started exactly once.

Today the player code starts "minigun_winddown" whenever the gun's frame index is 8, so it fires again on every update spent there. I'll guard it so it fires once and the spin cue stops first. Frame-count assertions can't catch a repeat like that, so the test helper needs to see which cues the game actually starts. Our audio manager keeps its AudioEngine in a private m_engine field, and the engine keeps a non-public ActiveCues list. I'll reach both through reflection, the same way Field<T> already does.

I'll add a StepUntil overload that takes a cue name and a caller-owned HashSet<Cue>. Before stepping, it snapshots the cues of that name that are already active, so sounds from earlier aren't counted. It then wraps the condition so that each time the condition is checked, new cues of that name go into the set. Because it's a set, a cue that stays active across many frames counts once, and a repeated restart shows up as several distinct instances. The overload hands off to the existing StepUntil with false as its last argument, and it returns that call's result.

A cue that starts and ends between two checks would probably be missed. That seems fine for these sounds. Tests should pin down exactly one intro_elevator cue on the way to story_intro, and exactly one minigun_winddown in the 60 frames after letting go of X. For the minigun test I'll pass a condition that is always false, so the helper runs the full 60 frames and the test ignores the return value.